Configurations added through ClsMultiCfg lose data when saved and reloaded. A copy made from an existing row does not carry the source's scheduler days, and the cloud passwords (FTP password, S3 secret key) of the saved rows do not come back on the next load, so the service cannot use them. Added rows should keep their source's days and read their passwords back on the same machine. Another machine id should still not get them.

Two things in ClsConfigCopy cause this. Clonar assigns mvarShedulerType twice and never copies mvarShedulerDay, so a row made by AddConfiguracao from another row gets default days. Iniciar also clears m_HaspID. The constructor works around that by storing the id after calling Iniciar, but any later Iniciar (probably during a load or reset) wipes the machine id that keys the cloud passwords, and they no longer decrypt or match. I could keep re-setting the id after every Iniciar call, but that is fragile. It is simpler to have Iniciar leave m_HaspID alone and fix the duplicated line in Clonar. The ExecutionTests helper that relied on Iniciar clearing the id needs updating to build its configuration with the real machine id.

In ConfigTests I want to pin down the whole round trip. I set ShedulerDay on row 1 and add two rows from it. I give row 2 a CloudSenha, make row 3 an S3 row with an S3Secretkey, then save and reload with the same id. Row 2 must show the source's days and the FTP password, and row 3 must show its secret key. Loading the same folder with a different id such as "9999" must not yield the FTP password, so the keying stays tied to the machine.